The stereo and VR tests for the graphic view are flaky. They depend on fixed sleeps and on counting redraws inside a wall-clock window, so a slow or loaded machine makes them fail, and a fast one lets them pass without proving anything. One failed test can also leave forms open or a helper thread running, and that breaks the tests after it. A native shape can also be collected while the session still holds its pointer. I want these tests to wait for the events they depend on, clean up after a failure, and give the same result on every run.

Today the stereo test judges "continuous" and "not continuous" with RedrawsIn300ms. It forces a redraw, resets the counter, sleeps 300 ms and reads the count, then asserts fewer than 3 in mono and more than 5 in anaglyph. Both limits depend on how fast the render thread happens to run. Other tests sleep for 50 ms or 300 ms and hope that a render pass has finished or that the tracking data has been consumed. The teleport test goes further: it sets tracking data for the render thread to pick up, sleeps past the 250 ms validity window, and then settles the view. It is racing two threads against a clock.

I want each of these to wait on something it can observe. "Not continuous" means that an unforced pass draws nothing, and the shared Harness.Settle checks exactly that, after first letting pending X events land. "Continuous" means that redraws pile up with nobody asking for them. So I reset the counter, then keep adding GetAndResetRedrawCount inside Harness.Until until the total passes 5. That gives a generous deadline instead of a fixed window. Where a test sets SuspendRedraw and then needs the pass under way to be over, I use Harness.PassEnded in place of the 50 ms sleep. A running pass holds the view's static lock, so taking that lock once is a real barrier.

In the teleport test I stop letting the render thread drive the frames at all. After EnterOpenVr I keep the returned session, suspend redraw, and wait for the pass under way to end. From then on a small frame helper calls session.OnTrackingData with the head and hand poses and then runs an empty Ui call, so whatever that frame queued on the UI thread gets processed. Each frame then happens exactly when the test says. The two time-based parts still need real time. For the level arc I hold the pad for more than 250 ms, measured with a Stopwatch inside Until, and then send one more frame. For the downward arc I keep sending frames until a SurfaceCircle shows up, rather than sleeping a fixed amount. The first downward frame must still show a Line, because the arc starts out invalid.

Some failures must not spoil the next test. The Oculus gamepad test assumes that its view is the first one open, so it first calls Harness.CloseAll to close any forms a failed test left behind. In the OpenVR stress loop, the host thread spins until the started flag is set. If EnterOpenVr throws inside the loop, the flag is never set and the join never runs. Putting the flag write and host.Join in a finally means the thread is always released and joined.

The controller-shape check has a lifetime bug. The box is created inline, only its NativeShape pointer goes to UpdateControllerShape, and the session keeps that bare pointer until a pass pushes it. The managed wrapper can be collected before Settle runs. I keep it in a local and call GC.KeepAlive after the settle.

These rely on harness helpers that change together with this file: Until, Settle, Pass, PassEnded, Pump and CloseAll. The Stopwatch needs System.Diagnostics. The tests themselves should still pin down the same behaviour as before: only one view at a time may be in stereo, the controller shape is pushed exactly once and only after one is given, and the teleport arc goes level to invalid, down to invalid and then valid, and moves the eye when the pad is released.